The command builder's generated INSERT often names the wrong table. The table name is cut out of the select text at an offset that only lines up by chance. It also throws when a column's .NET type has no parameterless constructor, byte arrays being the common case. Insert commands should name the table that follows FROM, and they should build parameters for binary and other reference-type columns without failing.

Right now the table name comes from the upper-cased SelectCommand text. The code takes the substring starting at "FROM", then takes a second substring whose start is IndexOf(" ") - 1, computed on the whole query rather than on the FROM part. So the result only lands on the table name when the first space in the query happens to fall at the right place, and otherwise it is garbage or includes trailing clauses. I'll skip past the four letters of FROM, trim, and split on spaces, tabs, CR/LF and ';' with empty entries removed, keeping the first token. That is simpler than fixing the offset arithmetic, and it also handles newlines and a trailing semicolon. The name stays upper-cased, as before. A bracketed name with spaces would still break, but that case was not handled before either.

For parameters, Activator.CreateInstance(netDataType) throws for types like byte[]. Only value types need a default instance, so reference types get null. Tests should pin down SELECTs with extra whitespace, a newline or ';' after the table, a WHERE clause, and a table with a BLOB column producing an insert command without throwing.